Two registry-reading helpers in the Sylenor DAO open keys under the Millennium-Teltaza hive and never release them. One reads the configured XSLT path for a project and service. The other reads the middleware Setup and Patch version. Both are called repeatedly during normal operation, so each call leaks a native registry handle, and long-running processes build up open handles. Both methods should release the key every time, on success, on an early exit and on error. The values they return and the error messages they raise must stay exactly as they are today.

Today the XSLT path lookup opens the mw_gate key read-only and reads the value named from idProgetto, "_xsl_path_", tipoServizio and suffisso. Any failure reading the value is caught, logged, and rethrown as the "errore di configurazione" exception, and the key is never closed. The version lookup opens the VERSIONI key, returns "" if it is missing, and otherwise builds "Setup: … - Patch: …" from Setup_MW and Patch_MW. It also never closes the key. A failing read there is swallowed and the method falls through to return "". RegistryKey wraps a native handle, so leaving it to the finalizer holds handles open for an unpredictable time.

I'll wrap each OpenSubKey result in a using block so disposal happens on every path. I'll keep the existing try/catch in the XSLT method inside the using, so its logging and rethrown message stay the same. A null key is still fine there: using tolerates null, Myreg.GetValue throws, and the catch turns that into the same configuration error. In the version method the early return of "" for a missing key can stay inside the using, because the return still disposes the key. On success I'll assign the formatted string to setupVersion and return that after the try, so the method has a single normal exit. Returning from inside the using would work just as well. I need to confirm that setupVersion is declared earlier in the method and starts as "". If it doesn't, the fallback result after a swallowed exception changes.

Edge cases: if either value is absent, ToString throws before setupVersion is assigned, so the caught path still returns the initial value. A missing XSLT value still raises the configuration exception. Tests should check four things: the XSLT path is returned lowercased when the value exists; the configuration error is thrown when the key or value is missing; the version string is built correctly; and "" comes back when VERSIONI or one of its values is missing. If practical, a loop of many calls should show no growth in handles.